The in-game UI tests leave two screens unchecked. The empire banner is never checked for its era title. The technology popup is only tested for queuing a technology, and nobody checks that its button opens the full technology screen. That screen depends on the simulation answering a request for all technologies and eras when the presentation starts. A regression in that path, or in how the banner names the era, would go unnoticed. The tests should pin down that the banner shows the era's full name from the UI mapper. They should also confirm that the technology screen opens from the popup and lists the simulation's technologies by their UI mapper titles.

Today the civics, tenets and empire test clicks the empire banner's toggle and waits for the empire screen. It never looks at what the banner itself shows. The technology popup test builds a technology snapshot with Pottery available and Masonry completed. It clicks a technology and checks that a single OrderEnqueueTechnology for Pottery is posted, then moves on to the end game window. Nothing opens the technology screen. The doc comments on both tests describe only what is checked today.

The banner check is easy. The test UI mapper probably renders names as a percent-prefixed key, which the existing "%Technology_..." style suggests, so the era title should read "%Era1FullName". Reading the "eraTitle" text through Screens.Text just before the toggle click keeps it next to the banner interaction. It also fits the "as the user goes" order of the test.

The technology screen is harder. The screen reads its data from a RequestAllTechnologies that the simulation is meant to fill once the presentation starts. In this harness nothing fills it. I could push the data straight into the screen's fields, but that skips the exact path I want to cover. Instead I hook Presentation.PresentationChange. On the Started action I start a coroutine on WindowsManager.Instance that polls SandboxManager.RequestTickets. It takes the last ticket whose Billet is a RequestAllTechnologies, yielding a frame at a time until one is posted, and sets AllTechnologies and AllTechnologyEras on it. This acts like a simulation answering after the request is posted and before the screen reads it. The handler must be subscribed only around Screens.Enter and unsubscribed straight after, so that it does not leak into other tests. I also call this.game.StartToMainMenu first, probably so that the window manager exists to host the coroutine before the presentation starts. Whether that call is safe alongside what Screens.Enter already does still needs a check.

The Pottery TechnologyInfo has to be the same object in the request answer and in the snapshot, so I create it once through Screens.Allocate. The screen probably expects allocated info rather than a plain struct. The era, Era1 in the Active state, is shared too, though it is created directly rather than through Screens.Allocate. It also goes into the snapshot's TechnologicalEraInfo, because the screen likely needs an era to lay the technology out under.

After the queue assertion, the test clicks the popup's goToTechnologyScreenButton, fetched through Screens.Field. It waits up to 5 through GameFixture.RunUntil for TechnologyScreen.Shown. Then it reads the private itemsByTechnologyName dictionary. The assertion pins two things. There is exactly one item, because the answer holds only Pottery, so Masonry from the snapshot does not leak in. And that item's "title" text is "%Technology_Era1_PotteryTitle". If the request were never answered, the dictionary would be empty and Assert.Single would fail.

Edge cases: the coroutine uses LastOrDefault so that the latest request is the one filled if several are posted. Opening the screen comes after the order assertion, so PostedOrders still holds exactly one order when it is checked. I add a using for System.Linq for the ticket query and rewrite both tests' summaries to describe the new checks. The test method's name stays as it is.